The Part C donation test for year 3 supplies its 1000 limit to the year-1 Part C amount instead of year 3's own. So it does not really check that year 3 takes only what years 5 and 4 leave while its own large limit does not get in the way. It should feed year 3's own amount. Several calculations also have no tests at all. These are the T2 page 5 general reduction gate, line 14 of the home-support worksheet, the Schedule 31 row 2 cap, the Yukon Part B total's S5 amount, and the Part C year-2 cap. They need tests so that regressions in these form rules get caught.

The year-3 test, DonationPartCYear3TakesWhatYears5And4Left, sets VPartCClaim to 30, VCAppliedL51yr5 to 60 and VCAppliedL51yr4 to 30, and expects 10 for VCAppliedL51yr3. The intent is that year 3 gets whatever years 5 and 4 leave of the claim, with year 3's own limit set high (1000) so it never binds. But the 1000 goes into V_WS1.VPartCL511yr, the year-1 amount. Year 3's own amount, VPartCL513yr, is probably left at its default, which likely means either a false failure or a result that depends on something the test never meant to exercise. The fix is to pass the 1000 to V_WS1.VPartCL513yr and leave everything else in the test alone.

I also want coverage for nearby rules, using the existing Amount and Calculate helpers rather than new scaffolding.

For the T2 page 5 gate, I run the T2_5_T2_5_35_Script calculation on T2_5_35. I set T2_5.T2_5_1 to 0 (not a private corporation) and ID.InvestCorpNo to true, and assert that the boolean result is true.

For WS4A_14, I turn JNonDepReduction on and set WS4A_13 to 120000. The result should be the amount above 115,035, which is 4965.

For Schedule 31, S31_8_9 should be capped by S31Line7502. With 500 on S31_8_7 and a limit of 300, it should give 300.

For Yukon, YTTuitionCredits should include YT5814. On its own, 500 should give 500.

The year-2 Part C test needs care with the edge case. The claim of 300 becomes 1000 once divided by .3, which is more than year 2's own 400. I also give year 1 a nonzero 100. That way an answer of 400 shows that year 2 is capped by VPartCL512yr and not by the year-1 field, which is exactly the mix-up the year-3 test had. Setting only VPartCL512yr would not tell the two apart if the code read the wrong year.

The XML doc comments on each test should state the inputs and the expected figure, so that a failure explains itself. No production code needs to change for these.